The file that parses the installation data and builds the alarm and video door phone tables has picked up noise: a loop counter set to zero twice in the checksum routine, and casts that repeat what the compiler already does, in the video door phone lookup and when alarm addresses are built. Nothing is broken, but the clutter makes the parsing logic harder to read and review. I want it tidied so the code says only what it means, with no change to checksum results, lookups or alarm keys.

In the checksum routine, `index` is declared as 0 and then set to 0 again on the next line before the `for` loop, which uses it without an initializer. The second assignment does nothing, so I drop it. The loop bound `list.Count - 4`, the XOR with 255 and the `index % 7` branch all stay as they are.

In the function 113 branch, `number` is cast to `int` for both `ContainsKey` and the indexer on `mVideoDoorPhones`. The cast compiles today, so the dictionary key is `int`, and `number` is probably either already `int` or a narrower integer that widens implicitly. Either way the same key is looked up without the cast. When building alarms, `(byte)54` and `(byte)0` are passed to the `TTAdres` constructor. Integer constants in byte range convert implicitly to a `byte` parameter, so the literals can go in bare. The one risk is overload resolution. If `TTAdres` has another constructor that takes `int` in those positions, bare literals could bind to it instead, so I need to check its overloads before relying on this. The same applies to `central` and `number` (a `short`), whose types take part in picking the overload. The address inside the `Alarm` and the key added to `mAlarms` must keep the same values: central or 0, then 54, then the number.

Nothing else should need to change. A test should confirm that the checksum is unchanged for a known input. It should also check that a video door phone entry still supplies its username, password and codec, and that alarms parsed from sample XML are stored under `TTAdres` keys equal to those built with explicit byte values.